The app configuration class, along with several resource and update classes, exposes its public constants, properties and static methods under names with unclear prefixes: oOpp for values and FFee for methods (for example oOppAppName, oOppLuaBundleMode and FFeeLuaScriptPath). These names make call sites hard to read, search and autocomplete, and they do not match the plain naming used elsewhere in the code. I want every such member to carry a plain name, such as AppName, LuaBundleMode and LuaScriptPath, with no change to values or behaviour. Callers then read naturally and new code stays consistent.

The class PelviLioAppConst holds the framework's fixed settings and path helpers. Its flags are oOppDebugMode, oOppLuaByteMode and oOppLuaBundleMode. Its strings are oOppLuaTempDir, oOppExtName and oOppAppName. It has two lookup methods, FFeeLuaScriptPath and FFeeLuaWinScriptPath. It has path getters such as oOppstrManifestFile, oOppstreamingFilePath, oOppstreamingWwwPath, oOpplocalFilePath, oOpplocalWwwPath and oOppserverPath, plus the static roots oOppToLuaRoot and oOppLuaScriptRoot. Only the names look wrong. The values, such as DebugMode false, LuaBundleMode true, ExtName ".assetbundle" and AppName "LuaFramework", are fine, and so are the bodies of the path builders.

The need is readability and consistency. It is unclear why the prefixes are there, and they carry no meaning. They clutter every call site, and they break the plain style of the surrounding members. Inside this class, one getter reads PelviLioAppConst.oOppAppName.ToLower() to build the per-platform data directory. That reference has to follow the rename, or the class will not compile.

I could add the plain names as new members and mark the old ones obsolete, which would let callers migrate in stages. I am choosing a straight in-place rename instead. These are consts and static members inside one project. The compiler reports every stale reference at once, so a staged migration only leaves two names for the same value. The same cleanup is due in PelviLioResourcePath, PelviLioDownResHelper, PelviLioUpdateManager and the record path helper, so I am renaming them in the same pass. That way no half-prefixed state survives across those classes.

There are a few edge cases. After the rename, both PelviLioAppConst and PelviLioResourcePath have members called strManifestFile, streamingFilePath, streamingWwwPath, localFilePath, localWwwPath and serverPath. That is legal because they live in different classes. Each caller still has to keep pointing at the class it used before, so I must not "fix" a call by switching it to the other class. Anything that reaches these members by string probably does not fail at compile time. That includes Lua scripts, ToLua-generated wrap or bind files, and any reflection lookups, so I need to search those by the old names and regenerate the bindings if these classes are exported. Some protected fields in the update manager are also renamed. They are probably not Unity-serialized, but I still need to confirm that no scene or prefab data depends on those names.

Beyond this file, every reference in other scripts has to move to the new names. That includes the download helper's use of strManifestFile and GetDecompressFilePath, the record paths built from localFilePath and localWwwPath, and the CDN and load-app URL setters. A few prefixed names, such as the loader's FFeeLoadAsync, are left untouched for now and still need a look in a later pass.

For verification, the first check is that the whole project compiles with no remaining reference to any old name. Beyond that, a test should pin down that each renamed constant holds its previous value. It should also check that LuaScriptPath, LuaWinScriptPath and each path getter return exactly the strings they did before on the same platform. This matters most for the data directory that lowercases AppName, and for the per-platform streaming paths.